The answer handlers in TimedGameManager each set QuestionsAnswered to QuestionsAnswered + 0 before saving it to "QAPref" and updating the "/10" label. GameManger does the same with self-assignments. These no-op statements suggest the counter is being advanced when it is not, which misleads anyone reading or fixing the progress logic. Remove them without changing how the game behaves.

In TimedGameManager, all four branches run `QuestionsAnswered = QuestionsAnswered + 0`: the correct and wrong cases of both answer methods. The wrong branches also add five seconds to `timer`. After that, each branch writes the value to PlayerPrefs under "QAPref" and sets QuestionsAnsweredText to the count over 10. Adding zero changes nothing. The line only makes it look as if the handler advances the count here. GameManger has the same pattern as a plain self-assignment, so I am cleaning up both files together.

I could change `+ 0` to `+ 1`, but that would change behaviour and could double-count. The counter is probably advanced somewhere else, and I still need to check where. So I am only deleting the dead statements. Score, the timer penalty, the PlayerPrefs write and the label text stay exactly as they are. A test should record the saved "QAPref" value and the displayed text before and after a correct answer and a wrong answer, and confirm that both match what they were before this cleanup. It should also confirm that a wrong answer still adds five seconds to the timer.